After a pilot is created and saved, returning to the Flight School and choosing Add Pilot again reopens the creation page still holding the previous name. The Continue button is therefore already showing. A second pilot could be created by mistake, or with a stale name. Each new Add Pilot should start with an empty name field and Continue hidden until a name is typed.

The pilot-creation test already saves "Lily Ashwo" with skills 40, 30, 20, 10 into slot 0. I want it to go on and revisit the page. The page keeps its playerName text and continueButton state between visits, probably because the same page object is only deactivated and reactivated. Nothing clears it when it is entered again. The reset belongs wherever the page is entered or the pilot is committed, not in the test. I'll confirm where the page sets continueButton active from the name so the two stay consistent.

For the test, I register a "Flight School" MobileMenuHandle with the manager. Then I drive ChangeMobileMenuAction through "Flight School" and then "Add Pilot", the real navigation path, giving each step 80 frames for transitions. The test asserts that playerName.text is empty and continueButton is inactive. It should still end with AssertNoScriptErrors.